The generated financial dossier supplier management controller declares its own fields for the search title cell, the advanced and quick search title spans, the filtering and grid-title-end spans, and the search friendly text row. These duplicate the declarations the sibling management controllers are moving to shared partial-class code. The same view element fields should be declared once, so the generated code stays consistent and compiles cleanly.

Today FinancialDossierSupplierManagementControllerGenerated is a plain abstract class that declares six protected view element fields itself. They are the title row cell, the SpnAdvancedSearchTitle, SpnQuickSearchTitle, SpnFilteringOver and SpnGridTitleEnd spans, and the TrSearchFriendlyText row. The sibling controllers for sales contracts, financial documents and financial dossiers are becoming partial, with these same field declarations, and in some cases ScreenCode, taken out of the class body. Once the class is split, the fields are probably declared in another part of it. If this part kept them too, the compiler would report duplicate members. So I make the class partial and drop the six fields here, instead of renaming them or keeping per-controller copies.

Methods such as CleanUpTitleFields still use these names, so I still need to confirm that the other part of the class declares all six with the same types, MVCViewTableCell, MVCViewSpan and MVCViewTableRow. Both parts must also agree on the base type, ContractsManagementManagementControllerBase of FinancialDossierSupplierManagementModel. A build of the project is the main check. A test that renders the supplier search page should show that the title spans and the friendly search row are still initialized and cleaned up.